The console client never reports the user as idle, so the controller's inactivity timeout never signs anyone out on Linux. The wanted outcome: when a desktop session receives no input past the controller's limit, the client signs the user out and tells them why. This needs an end-to-end test that launches the client inside a headless X display.

The idle-time source currently returns 0 on the assumption that a console program sees no input devices. It should instead query the X session named by DISPLAY through the screen saver extension. To test that for real, I want to run Xvfb as the desktop and start the client with DISPLAY pointing at it. The test helper that launches the client, ClientProcess, only adjusts the environment it inherits: it prepends the fake URL opener's folder to PATH and sets nothing else. So it needs a way to add environment variables.

I'm adding a constructor overload that takes an IDictionary of variables. The existing (mode, options) constructor chains to it with null, so current callers are unaffected. The extra variables are applied after PATH is set. That means a caller could override PATH, which is an acceptable choice for test code. A null dictionary is treated as empty. The idle test should pin down the behaviour with a one-minute controller limit. After sign-in, the UI should return to the login view within 90 seconds and carry the idle sign-out message. Xvfb runs with -noreset so that the client's short-lived query connections do not reset the display.